The form body this ClaroShop entity builds puts idproducto, nombre and estatus in as raw text. A name with "&", "=", "+" or spaces then breaks or corrupts the request. Values should be sent URL-encoded so the API gets exactly what the object holds.

Right now ToString concatenates idproducto, nombre and estatus straight into an "a=b&c=d" string. Only nombre gets a fallback: an empty or null name becomes "N/A", and that value is written back into the property. Any reserved character in a value, such as "&" in a product name, cuts the field short or starts a bogus field. Even a space or "+" can come out as something else on the server. I will escape each value with Uri.EscapeDataString instead of using something like HttpUtility, so the code needs no extra assembly. It also encodes spaces as %20, which form decoders accept. idproducto and estatus may be null, so I fall back to an empty string for them. That keeps the output the same as today's concatenation of null, which already gives an empty string.

The update path still drops idproducto, and its body still begins with "&nombre=". The "N/A" write-back stays as it is, and the doc comment needs its "not URL-encoded" line corrected. Other places that build bodies by hand should probably get a look for the same problem. A test should pin down that a name like "A&B=C D" comes out as "A%26B%3DC%20D". It should also check that null estatus gives "estatus=" with nothing after it, and that update mode still leaves out idproducto.